The shuffle helpers listRamdom and arrayRamdom do not give every order equal odds. Callers who depend on fair randomness get skewed results, and over many runs some orders turn up clearly more often than others. Separately, the field-copy helpers fail when a source value is null. CopyObjFields breaks on a null array field, and DicToObjFields breaks on a null dictionary value. A null should simply be copied as null.

Both shuffles walk each index i and swap it with rd.Next(0, Count), so the partner can be any position in the whole list. That produces n^n equally likely swap sequences spread over n! orders. Since n! does not divide n^n for n above 2, some orders must be favoured. The fix is Fisher–Yates: pick the partner from i to the end, rd.Next(i, Count). That gives exactly n! paths, one per order. The w != i skip still holds, because w can now equal i. An empty list still does nothing. I'll update the summary so it no longer claims a pick from the whole list. A test should shuffle three items many times through both the array and the list version and check that each of the six orders lands near one sixth of the total.

In CopyObjFields, an array-typed field takes the clone path. With a null value, that path probably fails when it tries to clone. I'll guard it with v != null so the value falls through to the plain copy. In DicToObjFields, calling v.Value.GetType() throws on null. I'll let a null value pass straight to SetValue. For a value-type field this may still need a look, since SetValue with null may default or throw. Tests should check that a null Arr and a null Name come through as null, and that the other keys in the same call still copy.